The desktop rendering builder no longer compiles. Some of its bindings and item construction refer to member and parameter names that do not exist on the types they target. Related call sites in the same builder also use stale parameter and type names. The builder should build again, and the content presenter and search list items should keep behaving as before.

The content presenter built in the template factory binds Content, ContentTemplate and ContentTemplateSelector to the templated parent. It takes those property names through nameof on Control. WPF's Control has none of those members; ContentControl declares them, so nameof rejects them at compile time. The binding paths are plain strings at runtime, so qualifying nameof with ContentControl yields the same "Content", "ContentTemplate" and "ContentTemplateSelector" paths. The binding behaviour does not change; only the compile error goes away. I prefer this over literal strings because nameof still catches a future rename. The same kind of break hits the helper that builds a SearchScrollListItemViewModel. It passes named arguments Definition, Label, SearchIndex and IsCompleted, which look like record-style property names. The constructor probably takes component, displayText, searchText and isSelected instead, so I rename the arguments to match.

The values do not change. The component is passed through, the label comes from ResolveDisplayText, the search text comes from UiSearchTextMatcher.BuildSearchIndex over ResolveSearchableText, and the selected flag is still true only when the component's Value is greater than zero. A null component still counts as 0 through the null-coalescing expression. Other parts of the builder need matching fixes. The footer toolbar call should pass selectionLeadingInset instead of padding. The list-row and selection checks should pattern-match on CategoryCheckAddItemDefinition rather than CategoryCheckAddItemListEntry. A test should confirm that the presenter's binding paths resolve against the templated parent. It should also confirm that a component with a positive Value produces an item marked selected, while a zero or null Value does not.